Gameplay code refers to skill kinds (a plain untyped skill, normal attack, normal skill, timed skill, buff skill) and unit kinds (default unit, spirit, home guard) that the hotfix enums do not define, so it fails to build. Those members are needed, with values that keep existing range checks and comparisons correct.

The skill-type enum currently ends with PresetTaget = 53, Desc = 98 and Custom = 99. The unit-type enum ends with Hero = 51, Flag = 98 and Part = 99. Callers use names neither enum has, so they cannot compile. I don't have the real numbers, so I choose values from how the code uses each name. The plain skill means the same as None, so Normal = 0. The four damage-dealing kinds that IsDamageSkill lists beside Damage go next in the 51+ band, at 54–57. For units, Normal is the default type 0 that UnitEns.Type starts at, the opposite of Guard. Spirit grows like Hero, so it goes in that band at 56. HomeGuard is a special type, so it goes above Part at 100.

Giving Normal the value 0 makes it an alias of None. I still need to check whether any switch has cases for both None and Normal, because two case labels with the same value will not compile. ToString on that value may also give either name. I also need to check the members between those I've looked at for clashes with 54–57 and 100. BattleType needs the same kind of change: Local = -2 sits below Temp and every server type, and PVE = 0 keeps `type > PVE` meaning a real battle. Tests should confirm that the new values are distinct where they need to be, that IsDamageSkill accepts the four new skill kinds, and that the BattleType threshold checks still give the same results.